The dialog stores the font-size setting under the misspelled key "fongsize", and the comment above the dictionary has to point the typo out. Store it under "fontsize" like the other settings, so the key matches the control and the comment no longer needs the caveat.

Where GraphManager collects its values, it fills the static graphParas dictionary. Every entry is keyed by a readable setting name ("slider_flow", "flowstate", "fontcolor", "flowratio", "roadcolor0"), but the font-size entry taken from cb_fontsize.Text is written as "fongsize". The doc comment admits the typo and says nothing in the dialog reads the values back, so the keys "are just as written". I'll rename the key to "fontsize" and cut the caveat from the comment, leaving only that the dictionary holds the dialog's load-time values, keyed by setting, and is not read back.

A rename like this only holds up if no other code looks the entry up as "fongsize". The comment covers this dialog but not the rest of the project, so I still need to search for the old string before I trust it. If a reader exists, it has to change in the same step or it will silently stop finding a value. A test could check that after the values are gathered, graphParas holds "fontsize" with the combo box text and has no "fongsize" key.